In the admin log search, picking more than one criterion, such as a log type, a target ID and an IP, does not narrow the results. Only one criterion ends up applied. The filters should combine so that every entered criterion must match.

Right now OnPost handles each criterion in its own block. Each block builds its own statement from DatabaseHelper.SqlAdminLogDetails with a fresh " WHERE ..." clause, its own parameter array (limit and offset repeated every time) and its own ExecuteScalar and ExecuteDataSet calls. A later block simply overwrites TotalItems and dtbLog from an earlier one, so a ToId search ignores the chosen log type. I'll build one query instead: a running strwhere that starts as " WHERE " and switches to " AND ", a shared parameter list seeded with limit and offset, and a single execution at the end.

Because the type filter now combines with the others, posting without strLogType probably adds the logtype exclusion to an IP search. So the existing IP test should send "101", which skips the type filter, to stay an IP-only check. A new case should post a ToId together with a non-matching strIp and expect a total of 0, which shows both filters apply together.